Meteor bullets in world battle misbehave. Those that start from the right drift the wrong way horizontally. The sprite animation can ask for a frame past the last one. Meteo and ice bullets end their fall sequence too early, before their full frame run has played. The bullet's drift and animation should look correct.

In the movement code, when rightstart is set, _pos.x is increased by tempX / 6. That pushes a right-starting meteor further right, the same direction as a left-starting one, when it should drift back toward the field. Flipping it to a subtraction mirrors the motion. I should probably check how tempX is signed elsewhere in this method to confirm subtraction is the intended mirror.

In the animation branch, SetSprite(spriteName + num) runs whenever aniMaxNum > 0, even when num has already passed aniMaxNum. I'll bound it with num <= aniMaxNum so no missing frame name is requested. The end check, num > aniMaxNum, resets num to 0 and stops the "Down" coroutine. For meteo and ice types, aniMaxNum is probably smaller than the length they need, so the sequence cuts off early. I'll also require num to reach 6 for those types. Tests should check:
- a right-start meteor's x decreases;
- no sprite lookup happens beyond aniMaxNum;
- meteo/ice bullets keep running until num reaches 6, while other types still stop as soon as num exceeds aniMaxNum.